The conditional-path code in the opcode tools is hard to follow. In GetNextOpcodeConditional, the lists that hold opcodes set aside for later are called retVoid and retVoid2, which says nothing about their role. The sub-call check uses a bare 0x4000 mask instead of the flag's name. In GetRelatedOpcodes, the list of children is called listParents. I want these names and checks to say what they mean, so that the next person working on path walking can read the logic correctly. The behaviour must stay exactly as it is now.

GetNextOpcodeConditional walks two paths, true and false, side by side. When the current opcode on a path has flag bit 0x4000 set, the second child is set aside and the walk continues on the first child. On the true side that list is retVoid, and on the false side it is retVoid2. When a path runs dry, the loop over a copy of that list drops entries that this path has already visited. It resumes the first entry the other path has not reached. The lists are never returned, so the "ret" prefix and the "Void" suffix both mislead. I will rename them listParkedTrue and listParkedFalse, which match the "parked" wording the comments already use. The existing comments that mention retVoid need to change with them.

The test itself is written as 0 < ((uint)flagsT & 0x4000). flagsT and flagsF are already typed as the Opcode.Flags enum, so the bare mask hides the meaning the enum exists to provide. The cleaner form is (flagsT & Flags.SubCall) != 0, and the same for flagsF. That depends on SubCall being defined as 0x4000 in the enum, so I need to check its value before relying on it. If it is a different bit or a combined value, the rename would quietly change which opcodes get parked. Comparing with != 0 instead of 0 < gives the same answer for a single-bit mask, whatever the enum's underlying type. I am deliberately not using HasFlag: it is slower, and it would read differently if SubCall were ever a multi-bit value.

In GetRelatedOpcodes, the local filled from iRelOpcode2Opcode.Children is named listParents. That is the opposite of what it holds, which is dangerous in code that walks a graph. I will call it listChildren. I will also rename the foreach variable iObejctOpcode2 to iObjectOpcodeChild. I am leaving the misspelled parameter iObejctOpcode alone for now, because that is a wider rename. The 0x1000 check in the same method also stays as it is. I could replace it with a named flag the same way, but I have not confirmed which enum member matches it, and guessing would risk changing behaviour. It is worth a separate look.

GetMoveableOpcodes spells out System.Collections.Generic.IEnumerator. The file already uses List<T> without qualification, so the generic collections namespace is imported. The short IEnumerator<IObjectBase> name resolves to the same type.

Everything else stays as it is. The conditions for adding to a list are unchanged: the address is not already in dictTrue or dictFalse, and the list does not already contain the opcode. The loops still iterate over a copy. The order of the remove, continue and break calls is also unchanged. Since the names are all local, no other code should need updating. A build is the first check, because a missed rename inside the loops or comments will either fail to compile or leave a stale comment.

For tests, the important thing is that parking still happens exactly when bit 0x4000 is set. One test should use a conditional whose branch passes through an opcode with that flag. It should confirm the second child is resumed on that path only after the first child's path ends, and not if the other path already reached it. A second test should use an opcode without the flag and confirm nothing is parked. For GetRelatedOpcodes, one case should cover a node with several children and bit 0x1000 clear, where every child is collected once. Another should cover a node with the bit set, where only the second child is followed.